The scenes our test fixture builds for level play are not close enough to the real game to support tests of level behaviour: start, semaphore, timer, checkpoints and losing. Several objects share names, such as the chassis of the opponent, the AI car and the player, and a "Coins" label that collides with the HUD coin display. Because of that, lookups by name can land on the wrong object. The player car also lacks an engine sound source and a realistic centre of mass. The crash slow-mo overlay is visible from the start, and traffic is thin. The built scenes should be unambiguous and faithful enough for these level tests to pass cleanly.

The Scenes class assembles the test scenes out of plain objects and components. The level tests I'm about to write find things mostly by object name: labels, panels, chassis. So every name they touch has to resolve to exactly one thing. Right now the opponent builder and the AI car builder each create a child called "Chasis", and both carry the "Chasis" tag. A name lookup for the chassis can therefore return whichever one happens to be found first. The fix is to give them distinct object names, "OpponentChasis" and "AIChasis", and keep the tag "Chasis" so anything that filters by tag behaves as before.

The HUD has the same problem in a quieter form. The overspeed bar gets a child label named "Coins". A coin readout on the HUD would naturally be looked up by a similar name, so I'll rename that child to "OverSpeedCoins". Its role stays clear and it can't shadow anything else. The crash slow-mo UI is built active under the HUD, but in the game it is something the combo logic switches on after a crash, through combo.crashSloMoCam. A test asserting what is shown at level start would see it wrongly. Building it with active: false matches how it is meant to behave.

The player car gets an AudioSource carrying an engine clip from the Clip helper. Probably the vehicle and engine components expect one when driving starts, and a missing source would surface as errors. Some of the tests finish with a no-errors check, so the car has to be complete. The car's centre of mass is currently left at the car's origin through SetCOM. I'll place the COM object slightly low and forward, at (0, -0.5, 0.2), so that a car driven through checkpoints in a long-running test behaves more like a real vehicle. How much this matters for stability still needs confirming once the tests run.

The vehicle spawner sits at the world origin. I'll move it to (0, 0, -5). Level-specific spawn points and multiplayer positions can then be told apart from a car that simply stayed at the default. Whether the spawner's own position feeds into where cars appear still needs a look in SceneVehicleSpawner, because the test expectations about car positions depend on it. I'm also adding a second traffic car, "TrafficCar2", with the value 40 next to the existing 30. Traffic-related paths are then exercised with more than one instance, which helps catch logic that quietly assumes a single car.

I'm not taking the alternative of teaching the test helpers to disambiguate, for example by searching under a parent or taking the first match. It would hide real ambiguity and make every test carry path knowledge. Fixing the fixture keeps the tests short and their names meaningful. The renames are the edge case to watch: any existing test or helper that looks up "Chasis" or "Coins" by name has to be checked and updated.

The tests should pin down several things. The chosen car spawns in the saved level with the expected position and name. Coin and ring counts read correctly from their labels. The opponent appears at its own position. The semaphore steps through its sprites and sounds before the game starts. The timer counts down to a loss or up in free drive. Checkpoints light in order. The first three of these should also end without errors being logged.